When a user comes from an install that never recorded a version, so the Startup setting in Config is empty, the upgrade does not verifiably rename their existing online Pictures folder. That folder should end up under the Pictures name with an "old" suffix. Afterwards the app should stop treating the install as needing the pre-1.0 or pre-1.2 upgrade. Without this, old data may clash with the new layout or the upgrade may rerun.

I need to cover the case where the stored version is blank. When `set_str1` is empty for the Auto/Startup row, `isUpgradedBeforeV12("1.4.0")` and `isUpgradedBeforeV10()` should both report that an upgrade is pending. `UpgradeDone(token, container)` should then rename the existing folder under `cfg.OnlineRootName` from `cfg.Pictures` to `cfg.Pictures + "old"`. After `RefreshBackupInfo("1.4.0")` records the new version, both checks should go false. I still need to confirm in the Modules code that an empty version string takes the same path as a genuinely old one, rather than being skipped or causing a parse failure.

The test should go through the real flow: sign in, fetch the Web Archive container, and create the Pictures folder with `GetContainerUrl`. It should blank the version with a direct SQL update through `DbAccess`, since that is the simplest way to fake a version-less install. It should assert that both flags start true and that `UpgradeDone` returns true. On the local mirror under the "Web Archive" root, it should check that the renamed folder exists and the original does not. Last, it should assert that neither upgrade check fires again, which pins down that the upgrade runs only once.